With a lasso selection kept on the whiteboard, clicking a button on the lasso's popup counts as a click outside the loop. The loop is dropped instead of the popup action running. Separately, simply pressing on the kept selection and releasing without dragging records a move in undo history even though nothing moved. Popup clicks should reach the popup with the loop kept, and a press without any drag should leave the undo history unchanged.

In `MouseDown` with `IsKeep` set, the tool leaves a press to the LassoControl only when `Outline.FillContains(pt)`. Any other press drops the loop and is consumed. The popup sits outside the outline, so pressing it tears the selection down before the popup gets the click. I'll also treat `IsPopupMouseOver()` as "inside" and return false. Growing the outline to cover the popup would be wrong, because the outline is also the area that decides what counts as inside the selection. A mouse-over check matches what the user is actually touching.

For the move, the start step snapshots `beforeMove` and `EndMove` builds the undo items whenever that snapshot exists. A plain click on the selection therefore yields an undo step with identical before and after states. I'll add a `moved` flag: cleared when the move starts, set in the move step, and checked in `EndMove`. When no movement happened, `EndMove` clears `beforeMove` so no stale snapshot is left for a later call. Tests should check three things. A press on the popup keeps the loop and returns false. A press-release with no drag adds no undo entry. A real drag still adds exactly one entry.